Two problems with predictive PvP video. First, while a fight is still running, the recorder treats it as starting at the first hit, even when the "start at enemy" option is on and the hostile player was seen earlier. The clip of a live fight can therefore lose its lead-in. Second, when the same foe returns and a second round merges into an earlier duel record, only the first round's clip is attached to that record. The later rounds' clips are lost from the session output. Every round's clip should stay with its fight, and running fights should honour the enemy lead.

Right now `RoundGroups.Started(at)` stores a null placeholder for a round that has begun. `Get` turns that placeholder into a fresh `VideoRoundGroup` with one range from the start to now and nothing else. The group carries no lead start, so the predictive recorder works out the window of a running round from the first-hit time alone. The lead only shows up once `Ended` replaces the placeholder with the writer's settled group. After capture, segments are matched to records only by `record.StartedAtUnixMs`. The recorders save clips under each round's own start, so in a merged record every round after the first has a key that nothing looks up.

For the lead, the writer already knows `VideoLeadStartMs` on the record it has just opened. `VideoRoundGroup` now carries a lead field, and the writer passes `round.VideoLeadStartMs` when a round ends. So `Started` can take the lead as well and build a real unsettled group up front instead of storing null. In the capture wiring I'll adapt the callback to read the lead from `log.PvpVideoRecords[^1]`. This relies on the writer appending the record before it raises `PassiveVideoStarted`. I believe it does, but I still need to confirm that ordering in the writer, because an empty list would throw there. `Get` then returns settled groups unchanged and, for unsettled ones, replaces only `Rounds` with start-to-now using `with`. That keeps the lead and start in the group instead of rebuilding it and losing fields.

I could have the writer report merges back so the segment dictionary gets re-keyed, but that is unnecessary. A merged record already keeps every round's start in `VideoRounds`. So I'll pull attachment into an internal static `AttachSegments` that walks each record's video rounds and looks up segments by `round.StartMs`. This adds clips in round order, and `Path ??=` still points at the first saved clip. Making it a separate method also lets a test call it directly without running a real recorder.

Edge cases to keep in mind. A round with no saved clip, or an empty array, is skipped as before. A record with a single round behaves exactly as it did, since its only video round starts at `StartedAtUnixMs`. The `Math.Max(start + 1, now)` guard stays, so a round queried in the same millisecond it began still has a non-empty range.

Tests should pin down two things. Replay a duel where the hostile foe appears at 100 and the first hit lands at 1100. The single group should start at 1100 with its lead at 100, and the recorder's first window should begin at the lead minus the pre-PvP seconds. Then replay a duel where the same foe comes back and dies again. There should be two groups keyed by their round starts and a single record. After `AttachSegments`, that record should hold both clips in start order, with the first clip as its path.